The arena ranking panel is hard to read and maintain because many of the members it calls have meaningless short names: the network result's success flag and response callback, the localisation and image-loading helpers, the pointer event fields, the guest-login fields on PlayerInfo and DeviceInfo, and the arena sub-state. Neighbouring panels refer to some of these same members by different names, so the code base is not consistent. These members should have clear, descriptive names used the same way everywhere, with no change in behaviour.

Right now the panel works, but reading it means guessing. RefreshRankState sets `.kea` on the packet result. OnRankStateTopResult checks `result.kdx`. The labels are filled through `Util.lyi` and `Util.rtw`. Taps are detected by comparing `ptr.mdx` with `INPUT_EVENT.TAP`, and the tapped button comes from `info.meh`. The visit flow computes a level with `Util.lyj(exp)`. The guest branch reads `PlayerInfo.gqq`, `gqr` and `DeviceInfo.gqf`. None of these names say what the member does, and the code has to explain itself in comments. One comment even has to spell out what `gqq` decides.

It is not only this file. ArenaDefenceLogPanel assigns `result.successCallback` and loads photos with `TextureFileManager.LoadAsyncPhotoTextureFile`, while this panel uses `.kea` and `TextureFileManager.dij` for what are probably the same members. It also checks `SUB_GAME_STATE.ARENA`, while this panel checks `SUB_GAME_STATE.PVP` for the arena popup state. The same things go by two names, which is exactly how someone ends up wiring a callback to the wrong field.

I am going to settle on one descriptive name per member and use it at every call site. The network result gets `ReceivedPacketSucceeded` and `callback_DealWithResp`. The helpers become `Util.SetLocalize`, `Util.SetLocalizeText`, `Util.GetLevelFromExperience` and `TextureFileManager.LoadImage`. POINTER_INFO gets `evt` and `targetObj`. The guest fields become `PlayerInfo.isGuest`, `PlayerInfo.guestUid` and `DeviceInfo.didFromServer`. The arena sub-state becomes `SUBSTATE_ARENA`. I could add readable wrappers over the old members, but then there would be three names for one thing, not two. Renaming the members themselves is the only way that actually removes the inconsistency. I will also update the comment that mentions `DeviceInfo.gqf`, so it does not point at a name that no longer exists.

This is a rename and nothing more. The logic must not move. The friend ranking is still requested only after the top request succeeds. The result is still applied only while the arena state is stacked and its `qng` is an ArenaRankingPanel. The player's own row still cannot be visited. `gnf` and `gne` are still both set from `exp` before SetFriendUserInfoUI is called. The guest branch still passes the guest id and device id. I am leaving other short names such as `ffv`, `gmz`, `qmo`, `jrk`, `fam`, `qng` and `qjh` alone for now and keeping the scope to the members listed above.

The main risk is a missed call site. These members are used across many popups and states; BossRaidRewardPreviewPopupState, BossRaidUIPopupState and GameUI all touch the localisation helper, the pointer event, the game state enums and related members. Each of them needs the same treatment, or the build breaks. There is also an edge case in the enum: PVP and ARENA probably both refer to the arena popup state. I need to check that they map to a single `SUBSTATE_ARENA` value, and not two distinct entries that would make IsStackedSubGameState and GetSubGSO disagree. Anything that refers to these names by string, such as reflection or serialized data, still needs a look.

For verification, the first check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should confirm behaviour is unchanged. Tapping the ranking-type button should switch the label between top and friend ranking. A failed top request should redraw from cached data without requesting the friend list. A late friend response should be dropped when the arena popup is not stacked. Visiting a ranker should set the level derived from the experience value.